In the FFC import service, two local variables in the import method have names that say something different from what they hold. The set of riders already entered in the race is called as if it held riders "to distribute". The list of existing bibs that fall inside the guarded range is named after something unrelated. Anyone reading the duplicate-rider check or the bib-conflict early return has to work out what these collections really are. I want them named for what they contain, with import behaviour exactly as it is now.

In the import method, `existants` is loaded as dossard and licencié pairs for the course. Two sets come from it: `dossardsPris` holds the bibs in use, and `licArepartir` holds the licencié ids of riders already entered. The name `licArepartir` suggests licensees still to be assigned. Its only job is the check `lic.Id != 0 && licArepartir.Contains(lic.Id)`, which catches a rider who already has an entry. That rider gets no second entry; at most the row fills in a missing fee and is counted as ignored. `licenciesEngages` says that directly. Later there is `elevesDansPlage`, the sorted, distinct bibs from `dossardsPris` that fall inside `garde`. It is returned as `DossardsEnConflit` on the result, so naming the local `dossardsEnConflit` makes the early return read as a plain pass-through. The current name doesn't match what the list holds, and I'd rather not guess at its intent.

This is a pure rename. I'm keeping the structure as it is: the `HashSet` built from `existants`, the `Where(garde.Contains).Distinct().OrderBy` pipeline, the early return with `Importes = 0, Ignores = 0`, and the `engageParLic` fee-completion path. I'm not merging the two sets or moving the conflict check, because that would mix behaviour changes into a readability fix. Each variable is local to this method, so every use is in this file. I have to catch all of them, including the condition inside the per-row loop. The compiler will flag any I miss.

No new test is strictly needed. The existing tests should still pin down three things. An existing bib inside the guarded range returns the sorted conflicts and writes nothing. A rider already entered is counted as ignored and only gets a missing fee filled, never an overwritten one. A licencié created during the run (Id 0) is not treated as already entered.